The front site's pages show template files and fill each {Name} only from the page's own fields and list rows. The text constants that editors manage under admin/variables/ are never used there, so a template that writes {note} for a shared snippet shows the literal braces. Editors expect a top-level text constant to fill any placeholder the page itself does not supply. The page's own fields should still take priority, and names that match nothing should stay as they are. Without this, shared text has to be copied by hand into every template.

Today FrontTemplate expands the {list}…{/list} block row by row, HTML-encoding each column. It then calls Fill on the rest of the template with the page's fields function, so {Name} becomes the field's value or stays untouched. The variables module already keeps named text constants in tordevik_Variables, with ParentId, IsParent, VariableName and Content columns. The renderer never reads them, and that is the whole gap.

My plan is to load the variables once per render through CMS.BaseModule.BLL.Variables().GetVariables(). I keep only top-level ones that are not collections, meaning ParentId 0 and IsParent false. Fill then gets a lookup that tries fields(name) first and only then the constant whose name matches, ignoring case. Putting fields first matters: if a constant happens to share a name with a page field, such as SpecialName, the page must still show its own data. Otherwise every special page could be hijacked by an editor's variable. I am leaving constants out of the list rows' own lookup, because {Name} there means a column, and mixing the two would blur that, though a name a row lacks is still filled afterwards along with the rest of the template. A constant's Content goes in as is, without encoding, because constants are meant to carry markup. A name that neither fields nor constants have still returns Nothing, so it stays literal. The class summary needs updating to say all of this.

The test should go through the real admin pages. It adds a uniquely named constant whose content is HTML, plus a constant named SpecialName. It uploads a template that uses both names and an unknown {nosuch}. It then creates a special that points at the template and fetches special.aspx anonymously. The exact expected output pins three things: the field beats the constant, the constant's HTML is not encoded, and unknown names stay as they are.